The PayPal plugin's doc comments cite section numbers from internal specification documents, such as "API §12", "API §4.11" and "V1-15 §2.10". Readers of the code cannot follow these citations. Each comment should explain itself in plain words, without depending on a document that readers may not have.

Two summaries in PayPalCurrencies carry spec citations. The first describes the canonical `value` text for an amount written at the currency's wire decimal places, and it ends with "(API §12)". The second is on ToMinor, which returns null instead of throwing so that the inbound boundary refuses one record rather than failing the batch. It cites "V1-15 §2.10" and says range is finance's to validate "(API §12)". The sentences already state the rule on their own, so the citations add only a pointer that may go stale. I'll drop the parentheticals and leave the wording otherwise intact, instead of rewriting each comment to restate the sections' content.

The same cleanup applies across the PayPal domain files: the order item, the currency record, the order, PayPalHosts, PayPalOrderItems and the capture record. In PayPalHosts the sentence about "API §4.11's storefront rule" needs rephrasing, not just trimming, because the citation is built into the sentence. The capture's cref targets should now point at the Enums.PayPalCaptureStatus members. The rest of the project probably has similar citations that still need a sweep. Nothing here changes behaviour, so no test changes; the build should still resolve every cref.